Two things are broken. First, the "scan" in database maintenance (the trayMaintainDB screen) reports "Không tìm thấy lỗi block" even when a table has a damaged page. It only recognises one form of the server's error text, and a damaged page can be reported in other words. So users are told their data is fine when it is not, and the repair step is never offered. The scan should find such tables, offer to fix them, and report none once they are fixed. Second, the "Hủy bỏ" button on the report-template update dialog does nothing. It should close the dialog without copying any files.

The scan runs select count('') over each table, because a count reads every page. In the catch it adds the table to listtableLoi only when the exception text contains "invalid page header in block". The same check appears in a second catch further down. Every other failure is ignored on purpose. The trouble is that the server does not always word a damaged page that way. When a page fails its checks it can report "invalid page in block …" instead, depending on the server version. In that case the exact substring never matches, the table is never listed, and the user gets the all-clear.

The narrowest fix that still keeps the "ignore everything else" policy is to match on "invalid page". That covers both wordings and still will not catch unrelated errors such as permission failures or missing relations. I considered checking the SQLSTATE code instead of the message. But both catches work on exx.ToString(), and I don't want to restructure the handling here, so loosening the substring in both places and updating the comment is enough. I'll leave the repair path alone. It is reached once the table is listed.

The test has to damage a real page without touching the shared unit database. I'll create a copy with template and strategy file_copy, so the pages are copied as files. I'll call ClearAllPools first, because the template database must have no open connections. I can then find the CTKT file through data_directory and pg_relation_filepath, overwrite the first 12 bytes of page 0, and point DM_DB.TEN_DB at the copy. This has to happen before anything reads the table. Whatever the server's wording turns out to be, the new match should catch it. With the dialogs answered OK and Yes, the messages should read "Có 1 lỗi block", then the prompt to handle the errors, then "Đã xử lý xong". The generated fixblocktable function should contain PERFORM count('') from "CTKT";, and the table should count 0 rows afterwards. A second scan after Ui.Reset must then report no errors. The copy is dropped with force in a finally block, so a failure doesn't leave it behind.

The cancel bug is simpler. The designer for frmUpdateBCCTTUHCM sets up bttHuybo's text and layout but never hooks a Click handler, so pressing it does nothing. I'll wire Click to a bttHuybo_Click that just calls Close(). It should not call Application.Exit like the success path. Cancelling should only dismiss the dialog.

For cancel, the test should write "standard" into a couple of target files, such as PhieuThu.rpt and CongthucBC.xml, open the form, and click bttHuybo. It should then assert that the form is no longer open and that both files still contain "standard". That shows nothing was copied over them.